On the level-fail screen, the time bonus label disagrees with the total. The total adds only half the remaining time, rounded up, but the label shows the full remaining time. Players see numbers that don't add up. The label should show the amount actually credited.

Right now totalRewards is computed as GameConstants.LevelfailBonus plus Mathf.CeilToInt(UserData.remainingTimeForLevel / 2f), and that total is credited to UserData.totalCoins. timeBonusLbl, though, shows Mathf.CeilToInt(UserData.remainingTimeForLevel) with no halving. The comment's worked example of 13.2 seconds left gives a credited time part of 7, while the label says 14. The total is correct and the display is wrong, so I'll make the label use the same expression as the total rather than change the reward.

The rounding has to match exactly. Ceil of half is not half of ceil: 13.2 gives 7 either way, but 13 gives 7 from ceil of 6.5 and 6.5 from 13 / 2. Reusing remainingTimeForLevel / 2f inside CeilToInt keeps the two the same. The level bonus label reads GameConstants.LevelBonus while the total uses LevelfailBonus. That probably needs a look too, but it's a separate question. A test should check that the time bonus label equals the total minus the fail bonus for a non-integer remaining time.